Right now a ListToolItem cannot tell which collection or list tool it belongs to. A ListTool also does not remember which item the user clicked last. Handlers that receive an item, such as ToolClick, cannot walk back from the item to its owning list tool. They also cannot ask the list tool what was last chosen. Users want both links exposed, with the item's link cleared once it leaves its collection.

At the moment ListToolItemsCollection has a parameterless internal constructor and keeps no reference to its owner. Adding an item only hooks SubObjectPropChanged, and Remove and ClearHelper only unhook it. So nothing records the relationship between item, collection and tool. I will pass the ListTool into the constructor and expose it read-only. ListTool's lazy Items getter is probably the only place that creates the collection, and it needs to pass itself. Each item gets a parent-collection reference, which I set in Add and clear in Remove and in ClearHelper. I put the clearing next to the event unhook so the two always stay in step. I am choosing a back-reference over searching every tool's items on demand, because the lookup is then cheap and always current. ListTool also records the clicked item in OnListToolItemClick before it fires ToolClick, so handlers already see the new SelectedItem.

Edge cases: Remove returns early in some case, and that path should leave the parent untouched. I also still need to check whether any other code path, such as cloning or deserialization, adds items without going through Add. Tests should check that the parent is set after Add and null after Remove and Clear, that ListTool on the collection points back to the owner, and that SelectedItem is null until a click and then equals the clicked item.